The impact prediction code is hard to read and review because several locals have names that do not match what they hold. The sweep sphere's radius is called `sens`. The check for sea below the vessel is called `gappyAirplaneReady`. In the vessel-vs-vessel check, the other craft's relative velocity is `falls`, its squared speed is `fall2`, the closest-approach time is `upTime`, and a closing speed is called `clearance`, which reads like a distance. These should be renamed so each name says what it is. Behaviour, thresholds and log output must stay exactly the same.

The value `SweepGeometry` returns is the radius of the sphere used by the terrain/object sweep and the relative-body sweep. It also returns an `excess` reach ahead of the sphere. The code stores that radius in `sens` and uses it in four places: it goes to `Physics.SphereCastNonAlloc`, to `FaceNormal`, into `sweptRadius`, and into the radius slot of `Make` for the log. The existing comment has to say "sens is the sphere radius" because the name does not. I'll call it `sphereRadius` in both methods and reword the comment to say it is the radius along `d`.

In the radar descent estimate there is a boolean named `gappyAirplaneReady`. It is true when `body.ocean` holds and `TerrainAltitude` at the vessel's latitude and longitude is below 0.0. It has nothing to do with aeroplanes. It means there is sea under the craft, and the estimate is skipped when it is true. `seaBelow` reads correctly in the guard `tRadar <= lookAhead && !seaBelow && !GroundBelow(...)`.

The vessel-pair block is the worst case. `falls` is `-relative`, the other vessel's velocity relative to ours, so I'll rename it `theirVelocity` and `fall2` to `theirSpeed2`. `upTime` is the time of closest approach, so it becomes `closestTime`. `clearance` is `-Dot(theirVelocity, toOther.normalized)`. That is a speed along the line between the two CoMs, and it is compared against `threshold` and passed to `Near` and `Make` as a speed. `lineSpeed` says that. I'm deliberately leaving each expression's form alone: the squared-floor gate `floor * floor * gate * gate`, the division by the squared speed, and `Mathf.Sqrt` on the squared speed for the contact time. Rewriting them as magnitudes would invite small floating-point differences. This work is only about names.

I need to check for scope clashes. The first sweep already uses a local `up` for the slope angle, and I'm not introducing another. `sphereRadius` lives in two separate methods. I still need to confirm that nothing nearby in those scopes already declares `seaBelow`, `theirVelocity`, `theirSpeed2`, `closestTime` or `lineSpeed`, or the build will fail. The `sweptRadius` assignment keeps its target and only changes its source name. The comments that mention the old names, including the worked example with `toOther` (100, 0, 0), have to be rewritten with the new names so they stay true.

Other files get the same treatment at the same time. In the splash check, `dn` becomes `up` and its comment changes, because the vector points from the body's centre through the CoM and the part facing the body is `-up`. The `TryStart` outs become `rate` and `index`. The Apply handler's `a`, `b`, `c`, `like` become `rate1`, `rate2`, `rate3`, `lookAhead`. The `StepEase` catch variable becomes `e`, and `hasEva` becomes `eva`. All of these are local renames with no change in logic.

A test should show that predictions are unchanged. For a vessel pair with `toOther` (100, 0, 0) and relative velocity (-20, 0, 0), the closest approach should be 5 s. With a separation of 10 m, the contact time should come out at 4.5 s. The reported speed should still be the line component, and it should be compared with the same threshold. For the sweeps, the radius logged through `Make` should equal `sweptRadius` as before. Over an ocean body with terrain below zero, the radar estimate should still be skipped.